Any caller, even an anonymous one, can currently create, bulk-import, update or delete cars through the car controller. Changing the car catalogue should require a logged-in user. Reading cars should stay open as it is today, because only writes should be restricted.

Right now the car controller's AddNewCar, the "list" bulk Add, Update and DeleteById actions have no authorization attribute. Any request reaches carService and changes data. The read endpoints that return car lists are fine being public. I'm putting [Authorize] on each mutating action, not on the class, so the GET endpoints stay anonymous. I'm not reaching for the stricter AuthorizeSuperUser that the user controller now uses for GetAllUsers. Whether car management should be superuser-only is a separate decision. For now the requirement is just authentication.

The "list" action has a stray blank line under its route attribute, and that spot is where the attribute belongs. Tests should check three things. An unauthenticated POST, POST list, PUT or DELETE gets 401 and the service is never called. An authenticated caller still gets Ok as before. The GET endpoints still answer without a token. I should also check that the authentication scheme is registered in startup so that [Authorize] takes effect.